When scanning connected terminals for AD9747-family eval boards, the scan stops as soon as it meets any terminal that does not match and is not an NI-VISA one. Boards listed after such a terminal are never found. Every terminal should be examined.

In the detection loop, each terminal name `s` is matched against known names, and a match adds an `EvalBoardRef` (for example the "AD9741 RevB" one) and hits `break`. A name that does not match falls through to a check for "NI-VISA". Only those names can be probed further by opening a `UsbRaw`. Today, a name without "NI-VISA" hits `break`, and that `break` exits the whole enumeration loop. It does not just skip this entry. So a single foreign terminal early in the list hides every board that comes after it.

The intent, as the trailing comment says, is only that we cannot probe a non-NI-VISA device. The fix is to `continue` to the next terminal instead. I'll also rewrite the comment above it, which currently describes the loop-ending behaviour. Nothing else in the loop needs to change: `pal = null` and the probe still run only for NI-VISA names.

A test should put a non-matching, non-NI-VISA terminal before a matching one and check that the later board is still returned.